The action-phase results sent at the end of a turn, meaning the chunk count followed by each data chunk, go out under a message type that the receiving side's handling does not treat as action-phase data. Clients should recognize both the count and the chunks so they can assemble the action phase and then report that they are ready.

Right now this code serializes the chunk count and broadcasts it with m_connection.SendMessageToAll. It then loops over serializedActionPhaseDataChunks and sends each chunk the same way. Both messages are tagged MessageType.ACTION_PHASE_RESULTS_DATA. On the receiving end, NetworkMultiplayer expects ACTION_PHASE_DATA. It treats the first such message as the count and each later one as a chunk. When the last chunk arrives it tells the host that the player is ready. Because of the tag mismatch, the data probably never reaches that path.

I'll change only the type tag to ACTION_PHASE_DATA and keep the order the same, count first and then the chunks, since the receiver depends on it. The message types are being renamed across several files, so I still need to check that every sender and handler agrees and that the old names are gone. A test should send a known number of chunks and check two things: the receiver reads the first message as the count, and after exactly that many chunks it reports ready. That includes the zero-chunk case, which should still need a look.